In the menu template, the options submenu is spawned by its bare class name, "OptionsMenu". The lookup probably no longer resolves that name, so the menu reached through the first button comes back missing or of the wrong type. The template should spawn a real OptionsMenu again, matching how the other menus spawn their submenus.

PostLoad asks GameObj.SpawnObj for "OptionsMenu" with DONT_ADD and casts the result to OptionsMenu. SpawnObj takes a type name as a string, and it probably now resolves names only when they include the namespace. The spawned menu classes live in GameClasses, yet the call passes the short name. Because the menu is DONT_ADD and is reached only through the first button, a failed lookup probably shows up late, when that button is pressed, rather than at load. I will pass "GameClasses.OptionsMenu". The same fix is needed in the other menus and button factories that spawn their submenus, such as LoadGameMenu's LoadQuickSaveMenu, ExitMenu and WebButton.

I could instead make SpawnObj search every namespace for a short name. But a Game namespace also exists next to GameClasses, so a short name could match more than one type, and qualifying the string keeps the lookup exact. Some spawns in other files, such as "GunStackMenu" and "CheatMenu", still use short names and need a look. A test should spawn "GameClasses.OptionsMenu" through the template's PostLoad and check that the result is a non-null OptionsMenu.